The Tesla100 polyphonic indicator adjustments, the mute indicator frequency adjustment among them, still use the old indicator and presentation identifiers and the old "undefined" acoustic parameter value. The shared instrument enums have been renamed, so these adjustments need to use the current names to build again. Each indicator must keep resolving to the same tone specification entries as it does today.

Right now the MuteIndicatorFrequencyAdjustment constructor fills _tstWarbleToneSpecificationIndex and _tstWarbleToneCount by calling CommonAdjustmentFunctions with IndicatorID.Mute and IndicatorPresentationType.Warble. It also sets m_speechLevelParameter to ParamIdentifierAcoustic.ENUM_UNDEFINED. Those members now go by MuteIndicator, WarbleTone and InvalidType. The same renaming touches the sibling adjustments: DTMF unlock, power-on chimes, phone alert and cros-stream stop. Each of those also swaps identifiers in its tone table lookups, and some replace ParamIdentifierAcousticGlobal with ParamIdentifierAcoustic. So I am treating this as one mechanical migration across the folder, not a separate fix for each file. I leave the ParamIdentifier firmware assignments as they are, since those identifiers are not being renamed. This is the alternative to adding aliases or obsolete shims in the enums.

The main risk is that a renamed member does not mean the same thing as the old one. If InvalidType is not the old "no speech level" sentinel, the base class could try to write a speech level the mute indicator lacks. If MuteIndicator is not the same entry as Mute, the lookup would land on the wrong row. I still need to check how the base class handles InvalidType. A test should check that the mute adjustment's warble index and count match the tone table values they matched before, and that no speech level is written.